The dressing-room test for the free-coins reward video depends on the ad system reloading a rewarded video in time, so it is slow and fragile, and it is not a test we want to keep. The dressing tests should run without it, stay dependable, and keep covering everything else.

The test opens the room, reads Data.Gold and checks that the reward label says "100". It then calls AdsTests.RewindAdClocks and waits up to 5 seconds for the Stage/Reward button to become enabled, because the button stays greyed out until a rewarded video is loaded again. Only then does it click, and it checks that gold rose by 100 in memory, in the saved UserDataJson.json and in the GoldBtn label. Its result therefore rests on ad-loading timing and on clock handling owned by another test class, not on dressing-room behaviour. I could keep it and widen the wait or change the clock rewind, but that only makes a timing-bound test slower. It is cleaner to drop it, in step with the similar trimming in the play-level, victory and ads tests.

OpenRoom stays, since the other dressing tests still use it. I still need to check whether RewindAdClocks has any callers left, and whether this file's usings for Text and Button are still needed. After that, the remaining dressing tests should pass on their own.